Named application logs do not end up in their own files. A log opened with a name is redirected to the plain dated default log whenever that day's default file does not exist yet. A log opened with a directory and a name records only the bare name, so it writes to the wrong place. It also leaves the file it creates open, which can keep that file locked. Each named log should keep writing to its own dated file. When the day changes, it should move on to the same-named file for the new day.

The one-argument constructor that takes a name builds the full path "Logs\yyyyMMdd_<name>.log". SaveToLog, though, only checks whether "<strFileDir>\yyyyMMdd.log" exists. If that default file is missing, it overwrites m_logFileName with the default path. So a named log writes into the default file if nobody has created it yet, and then keeps writing there. The two-argument constructor is worse. It sets m_logFileName to the bare sFileName and creates "<DirSrc>\yyyyMMdd_<sFileName>" through File.Create without closing the returned stream. The creation handle can hold the file until it is collected, and appends go to a relative bare name unless SaveToLog's fallback happens to kick in.

The root cause is that SaveToLog has no idea what the instance's name is. It can only rebuild the default name. One option is to remember the whole dated path. That breaks the day rollover, which is the only reason the check exists. Instead I keep the part after the date as a field, m_FileTail. It defaults to ".log", so an instance that never sets it still rolls to "yyyyMMdd.log". The one-argument constructor sets it to "_<name>.log". The two-argument constructor sets it to "_<sFileName>" with no extension added, which matches the file it already created; I'll say so in its summary. Both constructors, and the rollover in SaveToLog, then build the path the same way: directory, today's date, tail. The two-argument constructor stores the full path, and it closes the stream from File.Create right away.

The rollover condition now asks whether today's file with this instance's tail is missing, not the default file. Once a new day starts, a log opened the day before switches to the new dated file of the same name. The name choice still runs outside the static lock that serializes only the append, and I'm not changing that here. If the two-argument constructor is given a name that already carries ".log", the file is "yyyyMMdd_x.log". If it is not, the file has no extension, and callers should know that.

The log test currently deletes today's default file to steer named logs. It needs to check instead that a named log appends to "yyyyMMdd_<name>.log" and leaves the default file alone. It should also check that a directory-plus-name log writes to "<dir>\yyyyMMdd_<name>". Finally, the file that constructor creates should be openable for writing immediately afterwards.